In the CalleViaDialog, pressing Enter always closes the dialog as a cancel, even when the confirm button is focused or is the default. That guard only makes sense for destructive questions. For ordinary confirmations, Enter should confirm as a user expects.

Right now the dialog subscribes to PreviewKeyDown. On Enter it marks the event handled and calls Close without setting confirmed. Because this happens in the preview phase, no button ever receives Enter, and every dialog treats Enter as cancel. That is correct for a destructive question, where an accidental Enter should not delete or overwrite anything. For a benign prompt it gets in the way, because a focused or default confirm button cannot be activated from the keyboard with Enter.

The confirm button's IsDefault already records which kind of dialog this is. So I only intercept Enter when confirm.IsDefault is false. Otherwise I let WPF's normal routing hand the key to the focused button or the default button. I prefer this to adding a separate flag, because it keeps one source of truth. Whatever sets IsDefault for destructive versus ordinary dialogs still needs a look to confirm it is set the way I assume.

Tests should cover both cases. When confirm is the default, Enter closes the dialog with confirmed set. When it is not, Enter closes without confirming, even with confirm focused. Scrim clicks still close the dialog as before.